The drift-distance achievements are reported through an index derived from the distance achievements plus a fixed offset rather than from the drift entries themselves. If the achievement list is ever reordered or extended, the wrong achievement fires. The difficulty checks in score saving, star counting and career progression also hard-code the number of difficulties instead of using the difficulty enumeration. Several parameters and locals have misleading names: sticker and brake-light methods call their argument an "upgrade", and a string and a bool carry an "n" prefix. Fix the achievement reporting and make the code self-describing.

Right now, when the cumulative drift distance in `m_GameSave.successData.fDriftDistance` crosses one of the thresholds in `fTotalDriftDistanceProject`, the code calls `GameCenterSuccess(GameCenterIdx.GC_DISTANCE1+3+i)`. That only hits a drift achievement if the drift entries sit exactly three places after `GC_DISTANCE1` in the `GameCenterIdx` enum. They probably do today, but I need to check the enum order to be sure. Either way the arithmetic is fragile, and it reads as if a distance achievement is being granted. I'm switching to `GameCenterIdx.GC_DRIFT1+i`, so the index is tied to the drift entries directly. This still assumes the drift entries are contiguous and that there are as many of them as there are thresholds in `fTotalDriftDistanceProject`. I'll confirm both against the enum.

The literal `3` shows up as the difficulty bound in several places. The score-insertion guard rejects `nDifficulty >= 3`. `GetDifficultyStarCount` accepts `nDifficulty < 3`. The star-threshold lookup checks `nDifficulty < 3`, and the career-advance step checks `nDifficulty < 3` before indexing `CareerConflictStates`. Each of these is really asking whether the value is a valid difficulty, so I'll compare against `(int)DifficultyLevel.Count`. I should confirm that `Count` is the enum's last member and equals three. If it does, nothing changes at runtime.

I'm not touching the hard-coded `10` used for the track and conflict count, or the `nDifficulty * 10` stride in the high-score index. They're the same kind of magic number, but they index the save layout, and changing them belongs in a separate pass.

The rest is naming. `IsStickerUnlockable`, `IsBrakeLightsUnlocked` and `IsBrakeLightsUnlockable` take a parameter called `nUpgrade` that is actually a sticker or brake-light id. I'll rename it to `nSticker` and `nBrakeLights` so they read like their neighbours. In the high-score getters, `nHighName` is a string and `nIsByPlayer` is a bool, so they become `sHighName` and `bIsByPlayer` to follow the prefix convention. The `(int)` casts on values that are already `int` parameters are just noise, so I'll drop them. In the save routine, the local `selectedCar` becomes `nSelectedCar`. That method saves a valid car temporarily and then restores the player's selection, and the logic stays exactly as it is.

None of these renames reach outside the method bodies except through named arguments. C# callers bind positionally unless they use named arguments, so I'll search for any call sites that pass `nUpgrade:` by name. Those would break at compile time.

For testing, the main behaviour to pin down is the drift achievements. With successive totals that cross each threshold, the reported ids should be `GC_DRIFT1`, `GC_DRIFT1+1` and so on, one per threshold and none twice. A distance achievement must never be reported from the drift path. For difficulties, `GetDifficultyStarCount` should return zero for negative values and for `DifficultyLevel.Count`, and count normally for every value below it. Score insertion should ignore a difficulty equal to the count. The career advance should stop at the last difficulty without indexing past `CareerConflictStates`.